The tournament service methods and the fragments that call them are cluttered. Nearly every fetch method deserializes a response into a local variable only to return it on the next line, and the shared HTTP helper does the same with the downloaded string. On the fragment side, the video gallery loader builds a completion source and two extra lists that it never needs. The result is a lot of noise with no purpose. I want these methods trimmed so that each one plainly returns its result. What each call returns and how it behaves must stay exactly as it is today.

Today each fetch method in the service class follows the same pattern. GetPlayers, GetNotificationAsync, GetTournamentGroupAsync, GetNewsAsync, GetMenuAsync, GetPhotoGalleriesAsync, GetPhotoGalleryCategoriesAsync, GetVideoGalleriesAsync and GetLiveSchedule each build a URL with string.Format and await GetString. They then deserialize into a named local (players, notifications, tournament, news, menu, photos, categories, videos, courts) and return that local. GetString does the same with the string from HttpClient.GetStringAsync. None of those locals is read anywhere else. They only add lines and names a reader has to track.

The fix is to return each deserialization expression directly. I want the URL building untouched, including the "&$top=" handling in GetNewsAsync and the filter strings for the galleries. The only thing that goes away is the intermediate name. Types stay the same, and so do the Newtonsoft calls and the order of operations. So if a response deserializes to null, the caller still gets null, and any exception from GetStringAsync or JsonConvert still surfaces the same way.

One alternative the code suggests is to go further and drop async/await in GetString, returning client.GetStringAsync(url) directly. I won't do that, because the client is declared with "using var". Returning the bare task would dispose the HttpClient when the method exits, while the request may still be running. Keeping "return await" means disposal happens only after the string has arrived.

The fetch methods themselves could in principle return tasks without awaiting, but they deserialize after the await, so they keep the async form too. The same reasoning applies in the fragments. The notifications fragment's GetNotifications is declared as Task<IList<Notification>> while the service returns a List. An awaited List converts implicitly to IList, but a Task<List<Notification>> would not convert to Task<IList<Notification>>. So the await has to stay there.

The calling fragments get the same treatment. The news fragment, the notifications fragment, the photo album and photo gallery fragments, and the video gallery fragment each store the awaited result in a local and return it. The video gallery case is the noisiest: it creates a TaskCompletionSource<List<VideoGalleryItem>> that is never completed or awaited, plus a result variable that is just a copy of list. All of that collapses to one awaited return.

The guards around these calls must not move. The photo category loader still returns null when isConfigLoaded is false. The photo item loader still returns null unless the config is loaded and idCategory is greater than zero. The video loader still requires isConfigLoaded and a value in videoCategoryId before casting it to VideoGalleryCategory. The comments above those guards describe exactly that behaviour, and it stays true.

Since this is purely structural, a test should pin down that nothing observable changes. Each service method should still hit the same URL and hand back the same deserialized object, including null for a JSON "null" body. The fragment loaders should still return null on their guard paths without calling the service. GetString creates its own HttpClient, so exercising the service methods probably needs a controllable endpoint or an existing test seam. I'll check what the project already has before writing anything new. At minimum, the build has to succeed, which confirms the IList conversion and the removed locals compile cleanly.